A DateTime that has a fractional-seconds part does not survive being written to a string and read back through the DateTime data type's serializer: the milliseconds and any finer ticks are lost. Values should round-trip exactly, while whole-second values keep their current text.

Right now the serializer writes a date-only "d" string when hour, minute, second and millisecond are all zero. Otherwise it writes the invariant "G" pattern, which stops at whole seconds. So 14:07:09.250 comes back as 14:07:09. There is also a quieter gap: a midnight value whose only time is sub-millisecond ticks passes the zero checks and is written as a bare date, so those ticks vanish too. I add a check that Ticks is an exact multiple of TicksPerSecond before choosing the date-only form.

For the other branch I want output that still matches the invariant "G" text whenever there is no fraction, so existing stored strings do not change. The custom pattern "MM/dd/yyyy HH:mm:ss.FFFFFFF" does this. As I understand the F specifiers, a zero fraction drops both the digits and the dot, so only values with a real fraction get the extra digits. I still need to confirm that ObjectFromString parses the fractional form. DateTime.Kind stays unwritten, as before. A test should pin down that 2012-05-03 14:07:09.250 serializes and then deserializes to an equal DateTime.